The formula parser gives wrong results when operators of higher precedence sit on both sides of a lower one. With "a*b+c*d" the products come out right, but the final addition takes the raw term "b" as its left side instead of the result of a*b. Any formula whose operator groups are not all joined in one line is evaluated wrongly. Each operator should take its operands from whatever its neighbouring operators have already worked out, so such formulas give the correct value.

At present the command builder registers the operators in their stored order, probably by precedence. An operator is chained only to the one registered just before it, and only if it sits at lastIndex + 1 or lastIndex - 1. It then takes "#" plus the last command's number in place of that shared term. This breaks once two separate groups form. For "a*b+c*d" the first product becomes R0 and the second becomes R1. The "+" sits next to the last registered operator, so its right side becomes R1. Its left side is not next to that operator, so it stays the raw "b" instead of R0. Longer runs have the same flaw, because only the latest command is remembered and not the value a whole run of joined operators has reached.

I will keep, for each operator position, the command number that its run of registered neighbours has reached, with -1 meaning not yet registered. Before registering an operator I take its left operand from the slot before it and its right operand from the slot after it. After registering it I write the new command number over its own slot and over every joined slot on both sides, so that the whole merged run points to the newest result. The forward walk stops at the first -1, so the table has to hold at least one slot past the highest operator index that is never set. I need to check that i really gives that. Tests should pin "a*b+c*d" to R0 = a*b, R1 = c*d and R2 = R0 + R1. They should also cover a single operator, a formula with no operator (which adds no command), and a longer mixed case where three separate runs merge.